TradeMarkerView's settings field and constructor parameter use a type whose name is unreadable, 걼겸. Readers cannot tell what settings a trade marker depends on. The type needs a meaningful name that says it holds the chart's trade display settings, so the marker code is understandable and maintainable.

The marker view keeps a readonly markerSettings field and takes the same object in its constructor, together with the trade, the buy and sell marker dictionaries and the ChartTradingToolsRenderer. Both the field and the parameter are typed as 걼겸, which says nothing about their purpose. From how it is passed alongside the chart trading renderer and stored as markerSettings, it is probably the configuration for how trades appear on the chart. So I am giving the type a descriptive name, ChartTradesDisplaySettings, and using it in both places here. Hiding it behind an alias or a wrapper would still leave the bad name in the type's declaration.

Renaming a type is not local. Its declaration lives in another file, and every other reference also has to move to the new name: the code that builds TradeMarkerView and anywhere else the type is used. I still need to search for those. Behaviour should not change at all, so the real check is that the project compiles and the existing marker rendering still works. A new test adds little beyond confirming that settings passed in reach markerSettings unchanged.